In the Excel export helper under DalnoRio.Tools, the file imports System.Windows even though nothing in it appears to need WPF. The title-row loop also names its per-row variable rowTitle1, although that one row holds both the left and the right label cells. Clean this up so the tool code reads clearly and carries no needless UI dependency, without changing the sheet it writes.

The export code currently imports System.Windows, and I expect no remaining use of it in this file, so it only ties the helper to the WPF assembly. The shared config type AppConfig now keeps its WPF brush conversion in a separate partial file. That points toward keeping UI types out of non-UI code, so I drop the import. I still need to build to confirm that nothing here, such as a MessageBox call, depends on it.

In the title loop, for i from 1 up to but not including 8, each row is created once and used twice. Column 0 gets a merged range across columns 0–4. Column 25 gets a merged range across columns 25–28. The name rowTitle1 suggests the row belongs only to the first label, next to regionTitle1 and cellTitle1, which is misleading. I rename it to rowTitleLine and keep the merges, styles and values as they are. This is a pure rename, so the output workbook should be identical. A check that opens an exported file and compares the merged regions and the text in cells 0 and 25 against the expected labels would pin that down.